The remaining-time estimate in the progress code is hard to follow because two of its local values have names that do not say what they hold. One called a duration is really the time of the newest progress sample, which is when percent last rose. The other has an unclear name but is the time elapsed since that rise. Anyone changing the estimate has to work this out first. I want the names to match what the values mean and what the comments already say, with no change in the numbers the estimate produces.

The estimator starts with the overall average rate, curPct over elapsed time. Then it takes the time stamp of the newest entry in pctSamples, or el when there are no samples, and stores it in `dur`. Next it scans for the first sample that is at most 120 s older than now, at least 10 s older than that newest stamp, and below the current percent, and divides the rise by the time gap. After exponential smoothing it computes `mulTail` as el minus `dur`. That is subtracted from the estimate, and if it is large compared with 1.5 / smoothRate it replaces the estimate with a stretched value. The comments already call this "seconds since the last rise in percent", but `dur` reads like a span and `mulTail` tells the reader nothing.

I am renaming `dur` to `lastRise`, since it is a point in time, the last moment percent went up. I am renaming `mulTail` to `sinceRise`, matching the comment above it. I considered inlining el minus lastRise at each use, but it appears in three places, so a named value keeps the stuck check and the subtraction readable.

This is a rename only. Every comparison, constant and formula stays as it is, including the 120 s and 10 s window bounds, the 0.9/0.1 smoothing, and the 5% floor. Both variables are local to this block, so nothing outside needs updating. A test, if one exists, should show identical remaining-time values for the same sample sequences, covering the no-sample case, a sample inside the window, and a stall long enough to take the stretched branch.